The policy repository's authorization methods (adding, setting, checking and testing a party's authorization on a policy) take a bare number as the level. Callers and tests pass 0, 10, 30 or 50 with nothing to say what those mean. Any other integer is accepted without complaint, and readers have to learn from comments that 0 means "no requirement". I want these levels to be a small named, type-checked set: none, read, write and administration. The stored values and the existing behaviour must stay the same, so current data and results are unaffected.

Today AddAuthorization, SetAuthorization, HasAuthorization and CheckAuthorization all take the level as a plain number. The tests that cover them are full of literals: 10 for an ordinary grant, 30 for a higher one, 50 for what the base "Administrator" account holds, and 0 for "nothing". The only hint at their meaning is comments such as the one saying level 0 succeeds with nothing assigned, "so zero acts as no requirement". Nothing stops a caller from passing 17 or -3. Nothing tells a reader that 30 sits between 10 and 50 for a reason.

The root issue is that the level is a closed, ordered vocabulary dressed up as an open integer. I could add a class of named integer constants. That documents intent but still lets any int through the signature. An enum with explicit backing values keeps the ordering and the numbers and makes the parameter type say what it accepts. My plan is None = 0, Read = 10, Write = 30 and Administration = 50, chosen so the persisted numbers stay exactly as they are today. Existing rows in the database keep their meaning, and no data migration is needed.

I'll keep the read side numeric for now. The tests still compare the result of GetAuthorizationLevel against 10, 30 and 50 directly. The exception's HaveAuthorizationScore is still compared against 0. So those probably remain integers, and I'll check that the repository implementation converts the enum to its underlying value wherever it builds queries or compares levels. The tests then pin down the mapping as a side effect. Setting Read must read back as 10, Write as 30, and Administration as 50.

The semantics around the edges must not move. Adding None must still add no entry, so GetAuthorizations stays empty. Checking or testing None must still succeed for a user with nothing assigned, including a freshly created one. Null checks still have to run before that None shortcut, so a null policy or null name gives code 1300 even when the level is None. An empty name gives 1301, and an unknown party gives DatabaseException 4301 on add and set. For HasAuthorization, an unknown user is simply reported as unauthorized. AddAuthorization keeps its "take the higher level" behaviour: Read then Write yields 30, and Administration then Read stays at 50. SetAuthorization keeps overwriting, so seeding with Read and then setting Write gives 30. A failed CheckAuthorization still carries the policy name and a have-score of 0.

Beyond this test file, the repository interface and every implementation need the new parameter type. So do all production call sites that currently pass literals, and the sibling test files for HasAuthorization, SetAuthorization and CheckAuthorization. I'll search for remaining integer calls after changing the signatures, because the compiler will catch most of them. I'll also look at how the level reaches the SQL layer, to make sure it is sent as its number and not as the enum's name.

In this file the tests change only in what they pass, from literals to named levels. The assertions stay the same, which is the point. These tests, and their counterparts in the other files, should confirm that behaviour is unchanged. They cover a single grant producing one entry, unknown-user and argument-validation codes, the increase and decrease cases for add, and None adding nothing.